In GameData.Unbind, the value pulled from _live is named cb, and its delegate is then read as cb.cb. The doubled name makes the native unbind call hard to read. Rename the local so the call reads clearly, with no change in behavior.

Unbind returns early for a zero key or a handle that _live does not know. Otherwise it wraps the handle in a BindModel.Key and passes the delegate stored at bind time to Data?.Unbind. That delegate is the cb member of the looked-up value, but the local holding that value is also called cb. So the call reads cb.cb, as if a callback had a callback. The value is really the whole _live entry, so I am naming the local entry, and the call becomes entry.cb. I am not renaming the cb field itself. Other code that builds or reads these entries probably uses that name, and the confusion is only in this local.

This is purely a rename within the method. The early return, the try/catch around the native unbind, and the removal that follows all stay as they are. No new test is needed. Existing unbind tests, including the one for a second Unbind of the same handle doing nothing, should still pass unchanged.